The end-to-end game tests repeat the same script fragments and save-reading code over and over. The "pass a turn" script is copied as a local string into several tests and inlined in ToTurnTwo. The menu steps to save the game as "Turn" appear verbatim in three tests. The code that reads turn.wbs and cuts out one unit's XML is duplicated, and one copy doesn't even trim at </UnitData>. When the UI or save format changes, each copy has to be found and fixed. These should be defined once and shared, with the tests behaving exactly as before.

Right now ToTurnTwo is ToTheMap followed by a literal string. That string clicks btnPass, waits for IaTurn.textValue, waits 20, passes again, then waits for turnBeginning.playButton, clicks it and waits 4. Three tests each declare a local `turn` variable with the very same text: TanksBeatenTwiceAreReplenishedAtTheStartOfTheThirdTurn, AfterTheLastTurnTheJournalGivesTheResultThenThePortalComesBack and AVictoryGivesItsExperienceWhichRaisesTheGradeShownOnThePortal. Saving follows the same pattern. The sequence btnMenu, saveButton, typing "Turn" into saveTitle.inputText, then IngameSavePanel.saveButton is pasted into three scripts. After each save, the test reads WBSavesSingle/turn.wbs under player.DataFolder and takes a substring from the unit's ExcelId tag.

I'll pull the turn script into a class-level constant, NextTurn, and build ToTurnTwo from ToTheMap plus NextTurn, so its text stays identical. The save steps become a constant too, SaveAsTurn. It has no trailing newline, like the inline copies. That's fine because it always comes last in the script, or just before the seed argument. The ToTurnTwo concatenation refers to NextTurn, which is declared below it. In C#, const fields may reference later consts, because compile-time constants are resolved regardless of textual order. So that's fine.

For reading the save I'll add a static helper, SavedUnit(player, excelId). It reads the file, finds `<ExcelId>` + id + `</ExcelId>`, and returns everything up to the next `</UnitData>`. Two call sites already trim that way. The orientation test didn't trim, and used StartsWith on the rest of the file. Trimming doesn't change that assertion, since the prefix it checks sits at the start of the unit. The Replace of "\r" stays in that test, as the helper returns the raw text.

I'm choosing a helper over inlining more literals because the file already follows this pattern for ToTheMap, ToTurnTwo and NextToThePanzers. I considered a method that takes a turn count, but concatenating NextTurn five times stays readable and keeps each test's script plain. I'm leaving the final-turn fragment alone, the one that ends in scenarioEnding.closeButton. It waits for something different, and only two tests use it, each with its own show and waitfor order.

There are edge cases. If the ExcelId is missing, IndexOf returns -1 and Substring throws. That's the same failure the old code had, so it's acceptable in a test. The unit must also be followed by a `</UnitData>`, which holds for the two places that already relied on it. Where the turn string was built inside the victory test, the ToTheMap.Replace call is untouched. Only the trailing turn copies change.

No behaviour changes, so no new test is needed. The existing tests are the check. The replenishment tests should still find CurrentLifePoint values of 4 and 7, and the orientation test should still see NW. The tests that pass turns should still reach the journal and the portal with the same seeds. If they all pass unchanged, the scripts handed to player.Play are the same as before.